The upgrade menu needs one row each for weapon, armor and hood. Each row should show the gear's level and its cost. Pressing a row should spend exactly that cost and raise the gear by one level. If the player has too few coins, pressing it should do nothing.

The tutorial should also move forward only through the real controls: the weapon upgrade row and the upgrade menu's close button. Today the tutorial test jumps ahead by calling the progress counter directly. That means nobody checks that the buttons the pointer highlights actually move the tutorial along.

The tutorial test currently moves the tutorial forward by calling UI.AddTutoNum(9), once before the skill step and once after it, and then UI.AddTutoNum(13) for the close step. Those calls stand in for the player's taps. The pointer assertions compare positions against UI.tutotarget, but in the test scene those targets are probably plain placeholders with no buttons behind them. So the test proves the counter logic but not the wiring: a weapon upgrade that never advances the tutorial would still pass.

The fix is a component for each upgrade row that has an index (0 weapon, 1 armor, 2 hood), a level label and a cost label. Its upgrade action checks GM.Coin against the current cost and, if there are enough coins, does the following in order:
- subtracts the cost through AddCoin,
- bumps the matching level,
- fires MyEvent.Upgrade so GameManager recomputes stats and costs,
- refreshes its own labels.

Only the weapon branch calls AddTutoNum(9), which is what the tutorial waits for. The close button gets two listeners, CloseUpgrade and AddTutoNum(13). I could have the tutorial listen for the upgrade event instead. Tying the step to the weapon row keeps the rule local and matches what the pointer shows.

The test scene builder has to change as well. It needs the upgrade menu with three cells, the backDown close button, and the Pointer, which starts inactive. tutotarget must point at real objects: two plain targets, then cell 0, then backDown. Because the array is now built by hand, its generic entry in the table of auto-filled arrays has to go. Otherwise it would probably be overwritten or filled twice.

There are several edge cases:
- **Too few coins:** this must be a true no-op. No spend, no level change, no tutorial advance, and the labels stay as they were.
- **Stale labels:** the labels are computed in OnEnable, so a test that sets levels directly has to restart the scene before reading them.
- **Second tutorial press:** the second weapon press inside the tutorial also spends coins. It still needs enough coins left after the first press, or the tutorial step would silently not fire.

The tutorial test should assert the following:
- The pointer is hidden at the start.
- With 1000 coins, invoking the weapon cell's button raises Lv_Weapon to 2 and Tutoprogress reaches 5.
- The later weapon press and the backDown press complete the tutorial.

A separate test should pin the arithmetic. Starting with 5000 coins and weapon at level 10, the weapon cell shows "Lv.10" and "1.00K". One press leaves 3999 coins, shows "Lv.11", sets damage to 338, and the cost label then matches UpgradeCost(11).ChangeMoney(). Armor from 3 to 4 leaves 3908 coins, armor becomes 2028, and the coin label matches CurrentMoney(). The hood at level 20 is too expensive, so its press leaves the level at 20, the coins at 3908 and the label at "Lv.20".